The message dialog still sends its entered message to the character by calling the main window instance directly. Character animation should be driven by the view model layer instead, so the dialog's OK action updates the character through that path and no longer depends on the window.

Today the OK path in TestWindow_DialogBlock builds a contentItem, activates MainWindow.tempWindow, and calls MainWindow.tempMainWindow.UpdateAnimationImmediately(contentItem) before closing. That ties the dialog to a static reference to the main window's code-behind. Character animation probably belongs to the view model side now. I will route the call through MainWindowViewModel.MainWindowViewModelHelper.AnimationHandler_Character.UpdateAnimationImmediately and pass false as the second argument. I still need to confirm what that flag controls. I will keep the Activate call and close only after the hand-off, as now. Reaching the handler through the helper avoids passing a view model into the dialog, which would be a bigger change.

I am also renaming the shared OK/Cancel handler from Button_Click to Button_Click_Message, so the Click attributes in the XAML have to follow. The names Button_OK and the cancel button must still match x:Name. I am dropping the constructor here, so I must check that another partial part still calls InitializeComponent. A test should pin down that OK updates the character animation and closes the window, and that Cancel only closes it.